When two unknown-ID controllers sit on the same underlying controller service and both ask for trouble codes, only the first is set up properly. The second never gets its trouble codes, and registering it can fail. Each unknown-ID controller that requests trouble codes should get its own trouble-code events, however many share one underlying service. This matters because tools can create several such controllers for the same bus address, and they should behave like independent controllers.

In the unknown-ID trouble-code service, RequestTroubleCodes resolves the underlying service with GetControllerService and bumps a per-service request count. AddControllerMapping, which records the real-to-unknown controller entry in _realToUnknownController, only runs when IncReqCount returns 1, alongside the event subscriptions. A second unknown controller on the same underlying service skips that block, so it never gets a mapping and its events are not routed to it. The fix is to split per-controller bookkeeping from per-service bookkeeping. The mapping runs on every request, while the subscriptions stay guarded by the count so handlers are not attached twice. StopRequestingTroubleCodes gets the same treatment, with RemoveControllerMapping on every call and the unsubscribes still gated by DecReqCount reaching 0. Once the mapping runs on every request, the dictionary Add would throw on a key already present, which can happen if the derived key repeats. So I switch to indexer assignment. I still need to check how RemoveControllerMapping and the event forwarding pick entries when controllers share a key, because an overwrite or an early removal could still hide one controller.

The test connects the demo "Bootloader" server and waits for a BootloaderController. It builds two UnknownIdController instances on its J1939, DestAddress and SourceAddress, then gets the ITroubleCodeService for UnknownIdController. It requests codes for both at a rate of 500 and waits until the set of controllers reported by TroubleCodeReceived equals both unknowns. Cleanup stops both and detaches the handler. The test file needs the Controllers namespace import.